The zone classes (battle, replay, friend, own town) each name the same overridable operations differently. Ground setup is MakeGround in one zone, ChangeGroundMaterial in another and MakeBackTerrain in a third. Adding an object is CreateAIObject, AddIsoObject, PushObject or Add. Callers therefore have to know which zone they hold before they can read the code. I want every zone to expose one shared vocabulary for the Zone contract, and I want battle-only helpers kept out of that contract. Behaviour must stay exactly the same.

Right now BattleZone overrides a long list of Zone members under names that belong only to it. Examples are GetEveryCivilListDict, GetClassTypeListDict_SelfSearch, GetMainCastleGUID-style getters, ResetAttackSearchInfo, ClearAreaLine, IsWalkingUnitExist and CleanupBattleResource. The sibling zones fill the same slots with their own names. ReplayZone uses HasUnitOnMap and GetObjectListSegByClass, FriendZone uses GetObjectsByFilter and GetTypeObjects_InCluster, and MyZone uses Add and Delete. The base Zone contract is getting a single set of names: InitZone, CheckRelation, IsMyObject, GetZoneObjects, GetClassTypeDb, GetEnemyClassTypeList, GetObjectList, IsGameOver, IsWin, IsLose, HasObjectGroup, OnEnterZone, OnLeaveZone, RefreshZone, UpdateZone, ReleaseZone, ClearZone and so on. Every subclass has to follow. In BattleZone that means renaming each override to its new slot and changing nothing in the bodies.

Some methods here do not belong in the shared contract at all. InitAttackSearchInfo, CopyCurrentPriorityAttackInfo, InitAreaLine and CacheBattleResource only make sense for a battle, because they deal with attack caches, area lines and pooled battle effects. I am making them plain public methods of BattleZone instead of overrides. InitAttackSearchInfo is still called from OnEnterZone, and CopyCurrentPriorityAttackInfo is still the first step of ReleaseZone, so their order is kept. Anything outside this class that reaches InitAreaLine or CacheBattleResource through a Zone reference will stop compiling, and each of those callers needs a look. I also thought about keeping them as virtual no-ops on Zone. That would bring back the problem I am trying to remove, because the contract would again list operations that most zones do not have.

The internal calls have to follow the renames. InitZone now calls ShowBackGround, and OnEnterZone calls InitZone. UpdateZone uses GetObjectTypeList for the hero altars. GetAIObject uses GetCommander and GetAllyClassTypeList. ReleaseZone now calls ProjectileManager.instance.StopAllProjectiles, and the target lookup uses m_IsoObjectManager.GetIsoObject, because those helpers are being renamed in the same sweep. The constructor writes m_Relation instead of m_eRelation, which matches the field name ReplayZone already uses. The same rule applies to m_ZoneType, which ReplayZone now writes instead of a ZoneType member.

I need to watch overloads and name collisions. GetTargetObjectTypeDb exists twice: with just the object, where a confused unit searches its own side, and with an isNormalAttack flag for the war and PvE attack cache. Both have to bind to the right base signatures. GetClassTypeList(Relation, classType) is the old SelfSearch variant, and the single-argument lookup becomes GetMyClassTypeList, so the two must not be confused. GetObjectList still returns kind's own moving units. Several doc comments still mention old names such as GetMainCastleAI, GetClassTypeListDict, GetRelationClassTypeListDict and CleanupBattleResource. I should update them so they point at the new members.

Other files change as well. ReplayZone, FriendZone, MyZone and any remaining Zone subclasses have to switch to the same names. The Zone base class declarations need to change to match. Every call site in the project that uses the old names needs updating, including code that depends on the swapped relation semantics in the replay zone.

Since behaviour must not move, tests should pin down the current results under the new names. GetCommander returns null for any relation other than ME, and null when zero or several castles exist. AddResource always throws in a battle. GetBF maps every relation except ENEMY to my owner. IsGameOver and HasObjectGroup look only at the enemy side. GetAllyClassTypeList returns null for both a missing key and an empty dictionary. GetFriendObjectTypeDb(who, flag) returns null outside NowWar and NowPveAttack. A successful build across all zones is the first check, and it will show any slot that was missed.